The marker lists in braroVio.contr.Listen no longer compile. They filter blocks on BLOCK_FUNCTION.MERKER_BOOL and MERKER_NUM, and the umsr_port block-function enum no longer has those members. The switch (boolean) marker list and the value (numeric) marker list need to select the right blocks again under the current enum, so the views that use them keep working.

This code builds swmerkerl by filtering MainPMSystem.BlockList on BLOCK_FUNCTION.MERKER_BOOL, and from that it fills switchlist with pmBlock_bool_Merker entries. It builds vmerkerl the same way with MERKER_NUM. The enum now uses BLOCK_FUNCTION_-prefixed names. Elsewhere the numeric marker is BLOCK_FUNCTION_NUM_MERKER and the bool marker is BLOCK_FUNCTION_BOOL_MERKER, which the property switch now sends to DigitalConfigControl. The fix is to move both filters to those members. I don't want to change the filter logic itself, and I don't want to match on block type instead, because the loops still cast each item to the merker classes.

The other Listen file had the same MERKER_NUM filter and already has the same update. Any remaining references to the old names across the project still need a look. A test should build a BlockList that holds both kinds of marker plus other blocks. It should then check that the switch list gets only the bool markers and the value list gets only the numeric ones.